Callers of the ATM lookup client can only pass search parameters one at a time: a latitude, a longitude, a maximum number of locations and a free-ATM flag, or an address with the same count and flag. We want both lookups, by position and by address, to also accept a single request object holding those values, without changing the existing per-argument calls. This makes ATM searches consistent with request-based calls elsewhere in the API layer, and it keeps latitude and longitude from being swapped at call sites.

Today AtmApiClient exposes GetAtmLocationsByAddress taking address, maxLocations and isFree separately. It picks a Refit client with GetRestApiClient(priority) and forwards those values to the IAtmEndpoint method along with the token. The position-based lookup probably works the same way. A caller holding the search as one object has to unpack it at every call site.

I'll add overloads that take a request object plus priority and cancellation token. They unpack the fields into the endpoint's existing arguments and leave the per-argument overloads alone. I could reshape the endpoint to take a body, but these are GET queries and IAtmEndpoint already has the right signature, so unpacking in the client is the least disruptive choice. The request classes live in ValvaLor.Shared.Api.Requests.AccountRequests, so the client needs that using. IAtmApiClient probably needs the matching members too, and I still need to check that.

The main hazard is argument order. The endpoint takes lat, lon, maxLocations, isFree, and Latitude and Longitude are both doubles, so a swap compiles without complaint. I'll leave a comment at that call. The address string goes through as given with no trimming. A null request fails with a null reference before any network call. Tests should use distinct latitude and longitude values and check they reach the endpoint in the right positions. They should also check that MaxLocations, IsFree and the address are forwarded unchanged, and that priority still picks the client.